The HowickDetail connection in the steel frame connection plugin is written against a detail-specific input data type, while the plugin is a connection and is meant to share one input data type. The detail should accept and keep the same connection input data as the rest of the plugin, so both agree on fields and defaults.

HowickDetail derives from ConnectionBase, yet its constructor takes SteelFrameDetailData and stores it in the private inputValues field. That name and shape look left over from a detail-style plugin. The plugin data is a connection's data, so the type should be SteelFrameConnectionData. I am changing the field and the constructor parameter together. The constructor comment says fields are read in Run and copied onto the worker only where IsDefaultValue is false, and that logic should stay as it is. I am changing only the type and not adding any translation step. This only works if SteelFrameConnectionData exposes the same attribute members that Run reads. I still need to check that.

Other places need checking as well. The data class probably has to be renamed or redefined in its own file. The Plugin attribute and any StructuresField mappings may need to match it. Any other code that builds HowickDetail or refers to SteelFrameDetailData has to be updated, or the build fails. A test should confirm that the plugin builds HowickDetail with connection data, that fields the user sets reach the worker, and that fields left at their defaults keep the worker's own defaults.